The hourly telemetry ranking by driver breaks when a telemetry row carries a driver code that matches no registered driver. The report should still render, keeping that code and still listing the known drivers, because real telemetry data often has unregistered codes.

The ranking path of TelemetriaPorHoraController.GetData (tipo "mot", tipo_relatorio "ranking") groups telemetria_hrom rows by codigo_motorista and resolves each code to a driver name. Probably the lookup assumes every code has a driver, so a code like 'NR' plus the company number either throws or drops the page. The existing test in this class already shows that "Motorista " plus the company number appears in the grid for clean data. I want the ranking to tolerate an orphan code rather than filter those rows out. Filtering would silently lose the hours recorded under that code. The lookup in the ranking builder still needs a look to confirm where it fails.

The test rewrites one row, the 09:00 reading on 2024-01-10, to an unmatched code. It then runs the same day range and asserts that the result has exactly one page and the known driver's name is still in the grid. The assertion covers only the registered driver staying visible; the unmatched code is kept in the data, and how it is labelled is left open.